The list of .tbp plug-in files in a directory comes back in whatever order the file system enumerates them, so plug-ins of equal priority can load in a different order on different machines. For example, the command registry can load after the plug-ins that register commands in it. The list should be in order of file name, ignoring case, so load order is the same everywhere.

The test for `TbpFile.GetTbpFiles` only checks that a lone `a.tbp` is listed and `b.tbpx` is left out, so nothing pins the order. The method probably relies on directory enumeration, which happens to be sorted on NTFS but not on other file systems. Later loading may depend on position among plug-ins of equal priority, so `CommandRegistry.API` should come before the plug-ins that add commands to it. Sorting by name fixes that.

A plain ordinal sort is wrong here. It puts upper case before lower case, so `CommandRegistry.API` and `Forms.Basis` would come ahead of `a` and `b`. I want a case-insensitive comparison so the list reads a, b, CommandRegistry.API, Forms.Basis, x, y, z. The filter that leaves out `.tbpx` must keep working. The test should write the files in reverse order with mixed-case, dotted names, so that neither creation order nor a case-sensitive sort can pass it.